The plugin UI code in PNLF_UI_Namespace no longer builds cleanly because the name `Inputs` is now ambiguous: more than one `Inputs` type is in scope. The field and its construction should name the intended inputs type explicitly, so the plugin compiles again and keeps behaving as before.

Right now the class holds a private `_inputs` field declared with the bare type name `Inputs`. It is built with `new Inputs(inputs)` just before `InitializePluginData` and the `_modelObjectCreator` calls. With other files changing, probably a second `Inputs` type now sits in an imported namespace, so the bare name no longer resolves to one type. I mean the one under `AlleRex`, so I qualify both the field type and the constructor call as `AlleRex.Inputs`. A using alias would also work, but qualifying the two spots is local and leaves no room to pick the wrong one.

Behaviour should not change. The constructor still takes the same `inputs` argument, and the initialization chain after it is unchanged. I still need to check whether other files in this namespace use a bare `Inputs` and hit the same ambiguity. A build of the plugin is the real check. A quick run that creates default objects would confirm that `_inputs` still loads as before.